Several methods in the group-membership code declare their locals up front with placeholder values, such as null or default(DirectoryEntry), and assign the real values a few lines later. This style makes the methods harder to read and review, and it leaves assignments that are thrown away immediately. It affects the criteria string in the member lookup, the root and searcher in the group-existence check, and the locals in getGroupMembers. I'd like each local declared where it gets its value, with behaviour left exactly as it is.

In three places the code declares variables first and assigns them later. The member-list method sets `string criteria = null` and overwrites it on the next statement with the escaped GroupName/Domain filter. The group-existence check declares `root` and `searcher` as `default(DirectoryEntry)` and `default(DirectorySearcher)` and assigns them after building `srcfilter`. `getGroupMembers` does the same with `root`, `searcher` and `srcfilter`. None of the placeholder values is ever read before it is replaced. They add noise, and they hide the fact that each variable has exactly one meaningful value.

The fix is to join each declaration to its first assignment. I keep the existing statement order, so `srcfilter` is still built from `escapeLdapFilterValue(strGroup)` before the searcher is created in the existence check. In `getGroupMembers` the root is still created before the filter, which does not matter since neither depends on the other. I won't change these locals to `var` or add `using` blocks for the DirectoryEntry and DirectorySearcher objects. Disposing them would change how long the objects live, and that belongs in a separate change. The comment next to `criteria`, which says only the Select criteria use escaped names, stays where it is. `criteria` is still reassigned when `memberType` is non-empty, so it has to stay a mutable local.

Nothing outside these methods should depend on these locals. The locks on `dtMemberList` and `hGroups` still wrap the same statements. The escaping, the LDAP filter text and the `PropertiesToLoad` call stay the same. Existing tests for member lookup and group existence should pass without changes. A useful test would pin down the criteria string for a group or domain containing an apostrophe, with and without a memberType.